Runtime road generation runs on a background task, and it goes wrong in two ways. If the road manager removes segments while a generation is in progress, the removal handler changes shared generation state from another thread at the same time. That can corrupt the results or throw. If the background generation throws, the exception is silently lost, the completion flag is never set, and the coroutine waiting for the result waits forever. Generation should survive concurrent removals, report its errors, and always finish, so that road building never stalls or leaves stale state behind.

Right now the generation entry point launches `Task.Run` with a lambda that assigns `resultSegments = CreateRoadsInternal(paths)` and then sets `complete = true`. If `CreateRoadsInternal` throws, nothing catches it. The task swallows the exception, `complete` stays false, and `WaitForSegmentDataGeneration` probably spins with no end. I'll wrap the call in try/catch/finally. The catch logs the exception and clears the partial state with `Clear()`. It then hands back an empty `List<RuntimeSegmentCustom>` so the callback still gets a valid list, and the finally always sets `complete`.

The second problem is `RuntimeRoadManagerCustom_OnRemoved`. It calls `ClearSegment` directly for each removed segment, probably on the main thread, while the background task may be halfway through building those same shared structures. I could lock every access to that state, but that would spread locks through the whole generation loop. Instead I'll add a small `_removeLock`, a `_generating` flag, and a `_pendingRemoved` list. `CreateRoadsInternal` sets `_generating` under the lock at its start. While it is set, removals are only queued. When generation ends, the cleanup routine drains the queue by calling `ClearSegment` on each pending segment, then resets `_generating`. The drain and the flag reset happen under the same lock, so a removal cannot slip in between and be lost. That same cleanup routine is what `Clear()` reaches, so the error path drains the queue as well. I still need to confirm that `ClearSegment` does not touch state that the caller of OnRemoved expects to be updated right away.

While I'm in the cleanup, I noticed `_processedPairs` is never cleared alongside the other intersection caches. Left uncleared, it carries pair IDs over into the next run and skips work that should be done. I'll clear it there.

Edge cases: the queue holds only segments removed during generation, and the drain clears each of them once. If cleanup somehow ran while `_generating` was already false, the drain is simply a no-op. Tests should cover three cases. First, removals fired during generation must be applied afterwards and not lost. Second, a thrown exception inside generation must still complete the coroutine with an empty list. Third, a second generation must process intersection pairs again rather than skipping ones from the previous run.